The screens still carry the old "OLT" prefix in their public type names. This Form 8615 itemized-income control is one of them, and so are the Schedule A and Schedule J screens. The product prefix is now "JALVOTIX", and the rest of the codebase is moving to it, including the shared context menu, the back-button builder and the exception-logging helper. This control should take the new prefix in its class name, its constructor and its runtime Name. It should also call the renamed shared members, so that it compiles and reports under the new identity while behaving exactly as before.

Right now this control is declared as OLTFedFrm8615ItemizedInc, and its designer code sets this.Name to the same string. The constructor copies that name into BraneNo.gstrControlName. It builds its context menu from OLTFedContextMenu, logs failures through BraneNo.OLTStoreException, and gets its back button from BraneNo.buildOLTBackButton. The other screens that change alongside it already switch to JALVOTIXFedContextMenu, JALVOTIXStoreException and buildJALVOTIXBackButton, so the shared helpers are probably being renamed too. Once they are, this file stops compiling unless it follows.

The rename has to reach every place the old identity lives. That means the class declaration, the constructor, the designer comment, and the string given to this.Name. The Name string matters most at runtime, because gstrControlName takes it and JALVOTIXStoreException reports it. If the type were renamed but the string kept the old prefix, logged errors would name a control that no longer exists. Both catch blocks need the new exception call, and the back-button block needs the new builder.

There is an obvious shortcut that I am not taking: renaming everything with the prefix "OLT" in it. Members such as cmdOLTSaveandContinue and the handler cmdOLTBack_Click still have the old prefix. The other screens keep them too, for example the cmdOLTBack_Click wiring in the Schedule A files and the OLTContextMenu local in the Schedule J file. Those are private members and designer fields, and renaming them would grow the change and put designer wiring at risk for no gain. So the pass only covers public type names, the control's Name, and calls into the shared BraneNo and context-menu APIs. Everything else stays the same, including the deleteScreen menu item being disabled, the 601 width, the back button taking the save button's Y, and the help click handler.

Other code still needs a look. Anything that creates OLTFedFrm8615ItemizedInc by type has to switch to the new name, such as the navigation code that adds the next screen to Parent.Controls. So does any code that finds this control by its Name string, and those lookups are easy to miss because the compiler won't catch them. The same goes for resource or settings keys tied to the old control name. I'd search the solution for "OLTFedFrm8615ItemizedInc" as plain text, not just as a symbol.

To test it, a build confirms that the type and API references resolve. A UI or unit check should create the control and assert three things: Name equals "JALVOTIXFedFrm8615ItemizedInc", BraneNo.gstrControlName matches it after construction, and the context menu's deleteScreenToolStripMenuItem is disabled. When canShowBackButton is true, the back button should sit at the save button's Y position.